When the updater downloads the installer, it runs whatever file arrives, without first checking that the file carries a trusted signature. If the file was replaced or altered on its way, it still gets launched. The updater should refuse to install such a file and report a failed download instead. Separately, if no download URL matches the machine's architecture, the update currently crashes rather than failing cleanly.

The update method splits `AboutValtedor.DownloadUrl` on commas and takes the entry containing "x64" or "x86" with `First`. `First` throws when nothing matches, so a URL list without the right architecture breaks the command. I'll switch to `FirstOrDefault`, and on null hide the progress, set `ErrorMessage` to "Download Failed." and return before building `_installerFile`. In the download-completed handler, the code already logs and returns on `e.Error`. After that check, and before anything launches the file, I'll call `TelroTor.WinApi.IsSignatureTrusted(_installerFile)`. If the signature is not trusted, I log it and show the same "Download Failed." text. Keeping the check in the completion handler means every install path downstream sees only verified files.

The same helper goes into the other TelroTor download paths, next to their "Download Complete...installing" labels, guarded so it runs only when `exeName` is non-empty. Tests should cover three cases: a URL list with no matching architecture ends in the error rather than an exception; an unsigned or tampered installer is never started; and a properly signed one proceeds as before.